When a cancelled reservation's credit is recalculated, the cancellation preview shows the wrong amount paid. It counts the payment that settles the invoice against its own credit, so the refund shown is wrong. The preview should show the 150 paid on the invoice and a total of -150 to pay back, matching what the recalculation books.

Right now CalculateCancellation sets Payed to the sum of every stored Betaling on the reservation. After a cancellation exists, one of those payments is the settlement of the invoice against its own credit, a payment made via the credit reservation. Adding it in cancels out the real 150 paid, so the preview shows nothing to refund. HerberekenAnnulering then books that settlement pair again anyway. So I'll leave out payments whose BetaaldViaReservering equals cancellation.CancellationId, but only when CancellationId is not 0. A first-time cancellation has no credit yet and must keep counting every payment. I'd rather filter here than subtract afterwards, because the settlement is tied to that one credit. Payments made via other reservations should still count.

In the test that recalculates the credit, I'll take the result of CalculateCancellation(True, 0D) into a variable. I'll assert that Payed is 150 and Total is -150, then pass its Lines on to HerberekenAnnulering, as before.